Inside the Sheep class, static members such as BarnLimit and RanchFull are still reached through the redundant "Sheep." prefix. The same kind of needless qualification shows up elsewhere too. The code should read cleanly with no change in behaviour, so the clutter and the analyzer noise go away.

The method in Sheep returns early when dummy is set, when status is above 3, or when the barn limit is zero. After that it shows a "ranchFull" text effect when zone is 1 and the ranch is full. It reads Sheep.BarnLimit and Sheep.RanchFull. Those are members of the same class, so the type prefix adds nothing. It is probably what a style analyzer flags as unnecessary qualification. Dropping the prefix resolves to the same members, provided no local or parameter named BarnLimit or RanchFull shadows them in this method. I still need to check that before editing. The conditions themselves, the early returns, the text key and the tween colours all stay as they are.

This is part of a wider tidy-up of the same kind. BuyItemTab drops the instance. prefix on chosenItemID. BuySheepButton reaches GameServer directly instead of through ZallaDexLogin and loses some redundant parentheses. ShephardConfig renames a local called instance so it no longer collides with the property name. None of these is meant to change behaviour, so no new test is needed. The build should compile, and the barn-limit and ranch-full messages should still appear under the same conditions.